The UV mesher's polyline-building code no longer compiles. The seam-point lookups use a mapping call that probably no longer exists. The step that turns a split curve's sampled parameters into a UV polyline on a brep is called, but nothing in scope defines it. It should build again, and each brep should again get its UV polylines, sampled from the split curves and placed on the UV brep.

Two things break this method. First, splitCurvesPoints0OnSeams and splitCurvesPointsNOnSeams project brepsSeamCurves through a Map call that takes the element and its index. I think that helper went away in the wider refactor, though that still needs a look. The standard indexed overload of Select has the same (element, index) shape, so I can switch to it without touching the lambdas. Select is deferred, and the outer ToList only materialises the outer list, so each inner entry stays a lazy sequence. Whatever later enumerates or indexes those inner sequences is worth checking.

Second, the loop over split curves calls TrimAddPolylineFromCurve(brep, splitCurves[c], params), and nothing in scope defines it. I will add a local function in the same block. It samples curve.PointAt(t) at each parameter, moves each point from breps[brep] to uvBreps[brep] with PointUtils.TransferPointBetweenBreps, and appends the resulting Polyline to uvBrepPolylines[brep]. A local function keeps it next to the lists it closes over, and C# lets the call come before the declaration. An empty parameter list would add an empty polyline. A test should check two things: each call adds one polyline to the right brep's list, and its points equal the transferred curve points in order.